The keyboard group box control in the monitor configurator doesn't scale properly. At higher DPI or font settings its buttons get clipped or misaligned, because the group box stays at one hard-locked size. The control should scale consistently with the form that hosts it.

Right now grpKB has both MaximumSize and MinimumSize pinned to 386×128, the same as its Size. That makes it impossible for WinForms to resize the group box when autoscaling runs. The KeyboardGroupBox user control also sets AutoScaleMode to Font with its own AutoScaleDimensions of 6×13. A child control that scales by font on its own, inside a parent that may use a different mode or factor, tends to scale twice or out of step. Then the buttons inside grow while the locked group box doesn't, and they get clipped.

I'm removing the min/max constraints so grpKB can scale, while its design-time Size stays 386×128. I'm also switching the user control to AutoScaleMode.Inherit so it takes its scaling from whatever form contains it. Pinning the sizes to a scaled value wouldn't work, since any fixed number is wrong at some DPI. Probably the host forms need a check that their own AutoScaleMode gives the intended result. A test should lay out the control at 150% scaling and confirm that every KB button stays fully inside grpKB.